Saving an invoice header passes the text of the payment-days and invoice-date fields straight into the scheduled-date calculation. It relies on implicit string conversion, which breaks under stricter compilation settings and varies with culture. The scheduled date should be computed from explicitly typed values, matching the due-date calculation.

On save, F_SCHED_DT gets the result of DateAdd(DateInterval.Day, sPrazo.Text, sDate.Text). The number and the date are both raw strings, so the call depends on late, implicit conversion from String to Double and Date. With Option Strict on, that does not compile. Even with it off, the conversion happens inside DateAdd, which makes the intent unclear. The comment says the value should be computed the same way as the due date on load. The fix is to convert explicitly, using CDbl for the days and CDate for the date.

I'm using CDbl rather than CInt because the days interval is a Double in this overload. The convert-guia-to-invoice form gets the same treatment with CDate on its date text. CDate still follows the current culture, and it still throws on an empty or malformed date. I am not changing that.

A test should save a header with a known date and prazo and check that F_SCHED_DT equals the date plus that many days.